The block enum's shape-related members are getting explicit, descriptive names. Examples are per-half door states like DoorClosed0L, per-side stairs like StairsPlanks0, and the plain wall entry WallCobble. Vague aliases such as DoorFirst and WallFirst are going away. The item-to-block mapping code still uses those old aliases, so it has to follow the renamed enum. Otherwise the project will not build, or doors and walls will map to the wrong blocks.

This file registers items against blocks. The door item is registered with B.DoorFirst as its block. The wall items are registered by adding the material index to B.WallFirst, looping over Blocks.WallBase.Length. The block-to-item lookup also folds any door block back to B.DoorFirst before it indexes byBlock. Elsewhere, IsDoor now starts its range at B.DoorClosed0L. IsWall already starts at B.WallCobble. That suggests the first door entry, closed and lower, is DoorClosed0L, and the first wall entry is WallCobble.

The fix is to point these references at the new names. The door registration and the door normalisation in the lookup both use B.DoorClosed0L, so the two agree. The wall loop uses B.WallCobble + m. I could rebuild the door value with Blocks.Door(0, false, false) instead. But the direct enum member reads more plainly, and it sits alongside B.Rail0 and the other literal normalisations. The IsSlabTop and IsStairs calls are unchanged here, but their bounds have been renamed, so the folding of slabs and stairs still needs a quick check. A test should show three things. Every door state, mirrored ones included, maps to the door item. Each wall material maps to its own item. The door item places a closed, lower, side-0 door.